Devices that are already connected when the service starts never get their setting statuses tracked. They are reported through the start-up enumeration, not as attach events, so the settings statuses service has no entry for them until they are unplugged and replugged. Devices present at start should be tracked exactly like devices attached later, so their statuses work right away.

Right now SettingsStatusesBackgroundService only creates a status set for a device in HandleDeviceAttached, which does TryAdd on deviceIdToStatuses keyed by the device id. The comment above the handler registrations says a device must be attached before its statuses are tracked. Devices found at startup, though, arrive in a DevicesEnumerated event, and the service never subscribes to it. Those devices never get an entry. The fix is to register a blocking handler for DevicesEnumerated alongside the others and, for each enumerated device, add an empty set the same way. I'd rather do that than synthesize attach events for enumerated devices, because other listeners would react to those.

The enumeration carries a list of device properties, and some entries may not be attached, so I filter on Attached. Using TryAdd again means a device reported both by enumeration and by an attach event keeps its existing statuses. The new tests start the host and wait for DevicesEnumerated. A test worth pinning down is that status updates, such as in-call or DFU status, take effect for a device present at start without it being attached again.